The game tests for the "Juega" scene repeat the same lookups in several places: working out the expected letters of the word on screen, and finding the visible letter tiles. The copies have already drifted. The reload test hardcodes a range of 10 tile slots, while the other test uses the configured maximum word length. If that maximum ever differs from 10, the reload test will miss tiles or probe slots that should not exist. I want both tests to find tiles and letters the same way, driven by the game constants, without changing what the tests check.

Right now `JuegaLlenaLosHuecosEnOrdenYMuestraElFin` builds two things inline. It gets the word's letters by searching `Paneles()` for the palabra matching the shown image and taking `.letras`. It gets the visible tiles by ranging from 1 to `GameConstants.MAX_LETRAS_PALABRA`, prefixing `ESPACIO_LETRAS`, and keeping the names for which `Objeto` finds something. The reload test does the same letter search but ranges over `Enumerable.Range(1, 10)`, and it folds the existence check into its `First` predicate. That literal 10 is the real defect. The two tests can disagree about which slots exist, and only one of them follows the constant.

I'll pull both lookups into small private static helpers next to `Paneles()` and `ErrorSuena()`. One returns the visible tiles. The other takes a palabra and returns its letters. Both tests then call them. I considered keeping a single local `fichas` variable per test. But the old local was already a deferred LINQ query, so every `First` over it re-ran the `Objeto` filter. That re-evaluation matters: tiles disappear as they are placed, and the loop asserts `Assert.Null(Objeto(ficha))`. A helper that returns a lazy query and is called fresh each time keeps those semantics and states them more honestly. Materializing the tiles into a list would be wrong here, because it would freeze a set of tiles that changes during the test.

Edge cases stay as they were. `Letras` still uses `First` and throws if the shown image matches no palabra, which is a legitimate test failure. In the reload test, the first-letter lookup moves inside the `First` lambda, so it runs once per candidate tile. That costs a few searches over the panels, and the result is identical. The error-tile choice, `First(f => Texto(f) != letras[0])`, still depends on the word's tile set containing a letter different from the first one, which is the same assumption as before.

Nothing outside these tests should need to change for this part. Whether `MAX_LETRAS_PALABRA` and the scene's tile naming stay consistent is worth a quick look. No new test is needed. What must hold is that both existing tests still pass unchanged in intent: the tile texts equal the word's letters, a wrong tile triggers `TG_ERROR` and the sound, correct tiles fill the blanks in order, and reload keeps the same word. The reload test must now enumerate exactly the same slots as the other test.